In the order-validation code that merges order product rows and checks linked serial numbers, several local names say the wrong thing or nothing at all. The list of type 2 rows is called `filterArray`. The lookup that finds a component's parent bundle row is called `kitChildCollection`, which suggests the opposite relationship. There is a bare `count1` and a `query01`, and `serialnNmberCollection` is misspelled. Anyone tracing the bundle-quantity arithmetic has to decode these names first. The names should say what each value holds, and the merging and validation results must stay exactly the same.

The present code reads the order's product rows. It pulls out every row whose `producttypecode` is 2 into a list named `filterArray`, and only when that list is non-empty does it run the merging pass. In that pass it checks whether the current product is already in `orderProductArray`, using a count stored in `count1`. If the count is 0, it gathers every row of the same product and adds their quantities into `parentRow`. For a bundled row, it searches the type 2 list for the row whose `salesorderdetailid` matches the component's `parentbundleid`, and it multiplies the quantities. Later it builds `query01` against `inv_linkedserialnumbers` filtered by `inv_productid`. It compares the count of the result with `orderProductQty` and sets `errorCode` to 3 when there are none or the count differs.

The trouble is the names, not the logic. `kitChildCollection` actually holds the parent bundle row, the type 2 line a component belongs to, so it points a reader the wrong way just where the scaling happens. `filterArray` says that something was filtered but not what. `count1` is really the number of already-merged entries for this product. `query01` and the typo in `serialnNmberCollection` hide what is being fetched. I'll rename these to `bundleArray`, `parentBundleCollection`, `mergedCount`, `linkedSerialNumberQuery` and `serialNumberCollection`. Each name then states its contents in terms of the rest of the method.

The two merge branches are near copies of each other, and that invites pulling them into a shared helper. I'm holding back from that. Folding them together would mean reconciling small differences in how `priceperunit` and the first row's `quantity` are handled, and that risks changing the arithmetic. Renaming in place leaves every expression, condition and query untouched, so the review reduces to checking that each occurrence moved consistently.

Scoping needs care. `count1` is declared separately in both branches, and `kitChildCollection` is declared inside each loop body. The new names must replace every use within each scope and must not collide with other locals in the enclosing blocks. The names `mergedCount` and `parentBundleCollection` are probably free, but I'll confirm that across the whole method. The comment that explains the unscaled fallback refers to the type 2 list by its old name, so it has to change too, or it will describe a variable that no longer exists. The LINQ `where` clauses that read the type 2 list must now point at `bundleArray`.

Nothing outside this method should depend on these locals. Related plug-ins are getting the same treatment for their own vague names. Here the work is purely internal, and I shouldn't touch entity or attribute strings such as `inv_linkedserialnumbers`, `parentbundleid` or `salesorderdetailid`.

A test should fix the behaviour that the new names must preserve. A type 2 row with quantity 2 and a component with quantity 3 should add 6 to the merged total. A component whose parent bundle row can't be found should add its own quantity unscaled. A product that appears on several rows should be merged only once. An orderless type 2 list should skip merging entirely. On the serial number side, the check should set `errorCode` to 3 when the linked record count is zero or differs from `orderProductQty`, and leave it alone when the count matches.